Many Ebx record types hand-roll the same FNV-style GetHashCode with magic numbers. The offset basis appears as -2128831035, (int)2166136261 or 0x811c9dc5, and the prime as 16777619 or 0x1000193. I want one named source for both values, so the code is readable and consistent and every hash result stays exactly the same.

This GetHashCode starts from -2128831035. That is the signed int form of the FNV offset basis 2166136261. It then folds Trans, Q, InteractRequestType and Flags, each as an unchecked multiply by 16777619 followed by an XOR. Sibling types write the same two numbers in other forms, so you can't tell at a glance that they match. I'll point every site at a single pair of int constants, Init and Prime. A helper method is the other option, but the chain shapes differ from type to type (statement-by-statement assignments, one long nested expression, a pre-multiplied seed), and plain constants fit them all.

Init has to be typed as int with the negative value so no casts or unchecked conversions are needed. The field order and the multiply-then-XOR step stay as they are, so results don't change. A test should record hash values for sample instances before the change and assert they match afterwards, and check that equal instances still hash alike.